Pasting a lone sign or decimal separator into the KB size box raises an error instead of just leaving the MB box empty. Loading the process list a second time piles a second set of columns beside the first. A search object is also never released. The form should tolerate such input and reloads without growing extra columns.

In tBoxSizeKB_TextChanged I only check that the text is not empty and then call Convert.ToDouble. Text such as "-" or "." is not empty but is not a number either, so the handler throws. Using double.TryParse folds both checks into one. It parses with the current culture, just as Convert.ToDouble does, so valid input converts as before. Empty or non-numeric text then falls into the existing else branch, which clears tBoxSizeMB. I will widen the comment there to cover the non-numeric case.

For the process view, listViewProcess.Items.Clear() removes the rows but keeps the columns, and the load code adds three columns each time. Calling listViewProcess.Clear() drops both, so a reload starts clean. I should check that nothing between the clear and the column setup relies on the old columns. Separately, e_ is disposable and is never released after the search loop, so I dispose it once the loop finishes. Tests should cover "-" and "." pasted into the KB box giving an empty MB box with no exception, and a second process load still showing exactly three columns.